The property grid in ScenarioBuilder has three related faults. Clearing a cell's editor makes validation throw instead of treating the value as empty. The screenshot context menu builds a "Variables" submenu of variables, but the submenu never appears, so users cannot insert a variable from the image menu. Each time custom editors are rebuilt, another click handler is attached to an editor that already has one, so a single click fires the custom-editor action several times. All three should behave predictably.

Today propertyGridControl1_ValidatingEditor casts e.Value to object and calls ToString on it. When the user clears the editor, e.Value is null, so the call throws instead of reporting validity. I want a null value checked the same way as an empty string, and Convert.ToString does exactly that: it returns an empty string for null. I only pass the result to IsValidated; whether an empty string is valid stays up to that method. The test should build the event args with a null value, call the handler and check that Valid is true. That means IsValidated should accept an empty string, which I still need to confirm.

In the screenshot branch, toolstripimagevariable is created and its DropDownItems are filled with one item per variable, each wired to ImageContextMenuItem_Click. The submenu itself is never added to contextMenuStripScreenshot. The fix is to append it after the loop, just before the strip is assigned to picEdit. Earlier code removes every item from index 6 upward, so a submenu added on one pass is probably cleared on the next pass rather than piling up.

The custom-editor block attaches CustomEditor_Click to e.Row.Properties.RowEdit each time it runs. It runs for editors that already existed, so handlers pile up. I could keep a record of which editors are already wired, but removing the handler and then adding it again is simpler. It holds state nowhere, and removing a handler that was never attached does nothing.